The UI test helpers that answer modal dialogs have two problems. In the project job tests, if an action shows a dialog nobody planned for, the helper just leaves it open, so the run sits on that dialog waiting for a person instead of failing. The sound file tests carry their own near-copy of the same helper, plus a temp-folder helper and a control walker, which behave slightly differently. I want an unexpected dialog to close and fail the test with a clear reason. I want the sound file tests to reuse the project job tests' helpers rather than keep a second copy.

Today Answering in ProjectJobTests polls on a 30 ms timer for the topmost visible modal form it has not handled yet. While answers remain in its queue, it pops one: a button text is pressed, an Action fills the dialog, and Nothing closes it. Once the queue is empty, it returns early whenever it finds a dialog. So a dialog the test did not foresee is never touched. Act's modal loop never ends, and the test hangs until someone closes the window by hand. In unattended runs that looks like a stuck build rather than a failure.

The fix is to stop bailing out on an empty queue and treat a surplus dialog as an error. I keep the early return only for "no dialog". Then, inside the existing Try, I throw an InvalidOperationException when Todo is empty. By then the dialog is already in Done and its title in Seen, so the title still shows in what is returned. The surrounding handler probably records the exception in Failed and closes the dialog, which is what the other cases rely on. I should confirm that the catch does both, so Act unwinds and the failure reaches the test. I prefer this over closing the dialog silently, which the sound tests' copy did. Closing silently hides a real behaviour change, whereas failing names it.

The second need is duplication. SoundFileTests has its own TempDir, All and Answering. Its Answering takes only strings: it treats any form with a msgbox_text field as a message box and anything else as a file dialog to type a Save path into. It closes any extra dialog quietly and collects message box texts. ProjectJobTests' version is more general, so I make Answering, Press, FilePath and TempDir Friend there and let SoundFileTests call them. Its message boxes then need an Action that notes the box's text into a list and presses the named button. FilePath already covers its file dialogs. The shared TempDir uses a "smme-jobs-" prefix rather than "smme-sound-". That only changes the folder names, which seems harmless.

There is one difference to watch. The sound tests' helper waited 600 ms before handling every dialog. The shared one waits only for forms whose type name is "DialogForm", the file dialogs. Message boxes will be answered sooner, which should be fine, but the sound tests need a run to confirm it. Also, any sound test that relied on a trailing dialog being closed silently will now fail. That dialog must either be listed as an answer, with Nothing to just close it, or the test is right to fail.

Tests should pin down that an action showing one dialog more than its answers fails promptly instead of hanging. They should also check that the existing project job and sound file tests still pass with their dialogs answered, and that the message box texts the sound tests check are still gathered.